Two interaction bugs need regression coverage. After the touch handler restores the avatar's saved pose, the next twist should turn on from the restored heading instead of jumping back to a stale turn. A starred-out password entry, once cleared, should show its default placeholder text.

In TouchHandler, Terminate puts back the saved position and rotation and resets scale, but it leaves mRotation, the twist's running turn, where it was. The next twist therefore computes from the old value and snaps the avatar away from the restored pose. I keep mRotation in step in Terminate by deriving it from the restored localEulerAngles.y, wrapped into 0..1, rather than saving and restoring mRotation separately, so the angle has only one source of truth. In the restore test I add a Twist of 4 after the restore and expect y of 350, 10 degrees on from facing forward.

In the password test, the HidePassword star-out probably must not hide the placeholder. I set input.defaultText to "Your name", clear the value, and expect the label to read "Your name" while the entry stays Blank and the cursor stays hidden.